After an IR action command is saved, the page sends the browser to whatever address the `url` query string parameter holds, even if that points to another site. It should only return users to pages within this application. Any other value should go to the error page.

Right now the handler reads `Request.QueryString["url"]`, calls `API.Command.saveActionCommand`, and passes the value unchanged to `Response.Redirect(url, false)`. The catch block already sends failures to `Error.aspx`. The problem is that the parameter is trusted as it arrives, so a link can bounce the user to any absolute address. I'll add a private static `IsLocalUrl` check and redirect to `Error.aspx` when it fails. The save itself still runs before the check.

I'm writing the check by hand rather than relying only on `Uri.TryCreate`, because that alone misses protocol-relative forms. It rejects null or empty input and any character at or below a space. It accepts a leading `/` unless the next character is `/` or `\`, and accepts `~` alone or `~/`. It rejects a leading `\`. Anything else passes only if it does not parse as an absolute URI. Tests should cover `//host`, `/\host`, `~x`, scheme URLs, embedded tabs, empty input, and plain relative paths such as `Page.aspx`.